Image, icon and colour assets whose registered names contain characters that are not valid in a plain address segment, such as a space, cannot be reached the same way the pages refer to them. An asset registered as "Tank warn" is shown on the pages as Tank_warn. Today only an exact, ordinal match on the raw registered name resolves, so the page form finds nothing, and the icon and colour lookups fall through to the bundled glyph or catalogue. Both spellings, the bracket-quoted name and the displayed segment, should resolve to the same asset.

ResolvePoint switches on the folder, case-sensitively, and hands the key to ResolveImagePoint, ResolveIconPoint or ResolveColorPoint. Each of those takes the first registration of its kind whose Name equals the key under an ordinal comparison. When the pages write a name in its segment form, Tank_warn, there is no such registration, so the image lookup returns null. The icon and colour lookups treat that the same as a missing registration and fall back to the bundled glyph or the catalogue entry. The address parser now keeps a bracket-quoted segment such as ["Tank warn"] whole, dots included, so the raw name can reach this code too. Both spellings have to meet at one form.

I plan to normalise the key once in ResolvePoint with FormatSegment and to compare it against FormatSegment of each registered name in all three resolvers. I prefer that to adding an alias table or loosening the comparison, because the pages already show segment form. Matching on that same form keeps the rule in one place, and the comparison stays ordinal and case-sensitive. This only works if FormatSegment is idempotent, since an already-formatted Tank_warn is formatted again. I still need to check that.

Two different registrations, "Tank warn" and "Tank_warn", now collide. The first registration still wins and the later one is never read, as the comments already say. The icon and colour fallbacks now receive the normalised segment, which is probably what the bundled entries are keyed by, but I need to confirm that. Tests should show that ["Tank warn"] and Tank_warn return the same asset id for images, icons and colours, that first-registration order decides collisions, that a null-valued registration still falls back, and that folder names stay case-sensitive.